The updater entry point still uses the old enum member names for the trace log prefix, the automatic start kind and the exception type and cause. Those enums are being renamed across the agent, so this entry point no longer builds. It needs to use the new names while keeping the same behaviour.

Main does several things with enum members. It switches the trace log to the Updater prefix. It maps "-a" to UpdaterStartKind.Automatic and "-m" to Manual. For any other argument it throws an FMAException with StopError and InternalError. Enum members are being renamed throughout the project: FuncType, Bin2SOPObj.TYPE, and FMAExceptionType and FMAExceptionCause, which other files now call with Error, Internal and similar. So the old names here have to go. The new names are TraceLogPrefix.UpdtrU, UpdaterStartKind.Auto, FMAExceptionType.Critical and FMAExceptionCause.Internal. Manual keeps its name.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two names for one value, and the other call sites are moving to the new names anyway. For the exception I pick Critical, not Error, because this case stops startup just as StopError did. I still need to check that any code reading startKind, or catching this exception, compares against the new members. A test should check that "-a" and "-m" set the right start kind and that an unknown argument still throws.